In the "expected token" branch of the compiler-message translators, the code computes the position of "expected" and then never uses it. The English comment even says so. I want that dead work gone, in the Czech translator too, so readers aren't misled. The translated messages must stay exactly the same.

In case 1 of the English translator, cutPoint1 is set from radek.LastIndexOf("expected"). Nothing reads it. Only cutPoint2 ("expected token:") and cutPoint3 (", but found") feed the Substring that builds detail1. The comment already admits cutPoint1 is computed but never read. The Czech translator has the same problem in a slightly worse form. Its indexOd gets LastIndexOf("expected") and is then overwritten by LastIndexOf(", but found") before anything reads it. I'll drop both stores and the comment sentence about cutPoint1. I'll keep the worked Substring(26, 4) example, because it still explains the offset of 16.

The token extraction doesn't change, so detail1 comes out the same for any line, including lines where "expected" appears more than once. I still need to check whether cutPoint1 is declared or used in other cases. If not, its declaration probably becomes an unused-variable warning that I should remove too. A test should feed an "expected token: X, but found Y" line to both translators and confirm the extracted token matches what it was before.